The template handler downloads the colour palette file and each menu's Previews, Prints, stickers, Liveviews and Layers folders from an FTP server whose address is written directly into the code, repeated in six places. Pointing a kiosk at a different server, for a test machine, a new site or a changed address, currently means editing source and rebuilding. The server location should come from the application's configuration, so it can be changed per installation without touching code. The same server should still be used for every download, and the folder and file paths under it should not change.

Today every FTP download routine in TemplateHandler builds its URL from the same literal server address. InitializePallets fetches colors.txt from the server root. The per-menu routines loop over menuModels and build a folder URL from the server, the menu's Name, and a subfolder: Previews, Prints, stickers, Liveviews or Layers. Each one mirrors that folder into a matching directory under Resources/Images next to the executing assembly. The address appears six times, so changing it means six edits and a rebuild. That is the actual need: the host belongs to the deployment, not to the code.

I'll add one private static read-only property on the class that reads an appSettings entry through System.Configuration.ConfigurationManager, and use it in all six URL builders. The rest of each path stays as it is, including the inconsistent lowercase "stickers" remote folder. A single property keeps one source of truth without changing any method signatures. Passing the server in as a parameter would mean threading it through every caller of these private routines, and that buys nothing. A const would still be compiled in. Because the property is an expression-bodied getter, it reads the setting on each access rather than caching it. That costs little next to an FTP round trip, and it keeps the class free of static initialisation order concerns.

The configured value must include the scheme and a trailing slash, because I concatenate it directly with "colors.txt" or with the menu name. If an operator leaves off the slash, the URLs collapse into something like a host glued to the folder name, and downloads will fail in a confusing way. I'll document that expectation with the key. I could normalise the value by trimming and re-adding a slash, but I'll keep this step to a straight substitution. If the key is missing, AppSettings returns null, and the interpolation quietly produces a bare relative path such as "colors.txt". The existing error handling in these routines then decides what happens, which I still need to check. A clear failure at startup would be kinder, but that is a separate decision.

Two other things need attention. The application's config file must gain the new appSettings key with the current server address as its value, so behaviour is unchanged after deployment. The project also needs a reference to System.Configuration, unless it already has one; I still need to look. No other code changes, because the property is private and every consumer lives in this class.

A test should pin down URL composition. Given a configured server value ending in a slash, InitializePallets should target that value followed by colors.txt, and each folder routine should target the value, the menu name, and its subfolder with a trailing slash, keeping the existing casing. It is also worth checking what happens when the key is absent, so that the behaviour is at least known and not accidental.